The network AI controller is hard to read because many locals and parameters have one-letter or misleading names. In one method, `t` holds a SphereCollider, and in another it holds a loot index. `s` is sometimes an AI state, sometimes a speed factor and sometimes a collider. A variable called `degree` actually holds a distance. Anyone reviewing the patrol, chase or loot logic has to work out what each name means before reasoning about the behaviour. Please rename these so each name says what it holds. Runtime behaviour must not change, since this controller drives networked AI on both master and clients.

The controller has several short local names that say nothing about what they hold. In setup, when `mType` is `AIType.Active`, the code adds a SphereCollider, sizes it to `Attack_radius` and marks it as a trigger, and it calls that collider `t`. In `SetTarget`, a random value between `radius * 0.5f` and `radius` is named `degree`, but it only scales a unit-circle offset from `initPos`, so it is a distance, not an angle. That name is actively misleading. `StateChange` takes an `AIState` named `s`, and `SpeedChange` takes a multiplier on `initSpeed`, also named `s`. In the idle branch of the update logic, `c` is the result of `Physics.OverlapSphere` and `s` is each collider in it. In the death path, `t` is the loot index passed to `JBRoomLogic.mInstance.AnimalFallProp`.

The real problem is that `t` means two different things and `s` three across the file. Someone reading the chase code right after `StateChange(AIState s)` can easily misread it. I want names that state intent: `triggerSphere`, `distance`, `state`, `factor`, `nearbyColliders` with `nearbyCollider`, and `animalType`. For `animalType`, the nearby comment already spells out Pig 0, Chicken 1, Wolf 2, so the name matches the documented mapping.

I considered doing more while I'm here. The OverlapSphere loop keeps overwriting `mAISeeker.target` and calls `StateChange(AIState.Rush)` on every match. The `!= null` check on the OverlapSphere result is probably redundant. The death path declares a local `name` that shadows the component's `name`. Changing any of that would alter behaviour or broaden the scope. The existing comment even documents that the last match wins. So this pass is strictly renames, and those questions belong in a separate change.

Because every rename is a private parameter or a method-local, nothing outside these methods should see a difference. `StateChange` and `SpeedChange` are private, and call sites pass arguments positionally, so they don't need editing. One thing still needs a look: anything that reaches these methods by string name, such as an RPC attribute or reflection. Parameter names don't matter to a name-based method call, but I'll confirm that no named-argument call sites exist. Inside the update loop, the new `nearbyCollider` must not collide with another local in the enclosing scope. The old `s` didn't, so the new name shouldn't either. Inside `StateChange` I'll rename both the assignment to `mState` and the `switch` subject, so the body stays consistent.

There is no logic to test beyond compiling. The checks worth keeping are behavioural. An Active AI still gets a trigger sphere of `Attack_radius`. Patrol targets still land within the full radius of `initPos`. A player within 60% of the attack radius still triggers Rush. Pig, Chicken and Wolf still drop loot indices 0, 1 and 2, and any other name drops 0. A quick play session on master and client should confirm that states and loot are unchanged.